In the save/cancel button layout, the local that holds the combined width of both buttons plus their 10-pixel gap is called `saveWidth`. That reads as if it were only the save button's width. Both buttons position themselves from it, so the name misleads anyone adjusting the layout. Please give it a name that says what it is. The on-screen layout must not change.

The code adds the outer widths of `saveButton` and `cancelButton` plus 10 pixels and stores the result in `saveWidth`. `saveButton` is left-anchored at minus half of that value with a 50 percent offset, which centres the pair. `cancelButton` uses the same negative half, moved right by the save button's outer width plus the same 10-pixel gap. The comment above the calculation already calls it the total width of both buttons, but the variable name says "save". The cancel button's Left calculation then reads as if it depends on the save width twice, once through the variable and once through `GetOuterDimensions()`, which is confusing.

I'll rename the local to `buttonsWidth` and update its two uses. I'm not extracting a helper or changing the arithmetic, because the goal is readability with identical positioning. The variable is local and the lambdas capture the colour variables, not this one, so nothing else in the file needs to change. Before finishing I'll search the method for any other use of `saveWidth`. There is no behaviour to test. A quick visual check should confirm both buttons stay centred with their 10-pixel gap.